The enemy movement code is hard to follow because its names mislead. The controller call is misspelled as CheckMoveActity, the target point is called hit, and a flag named allowed actually means the enemy has arrived. Readers need names that say what the code does, and the behaviour must stay exactly the same.

Right now Move copies _point into hit and builds dir from it. When the squared length of dir is below _minSqrDistance, it sets allowed. It then calls SetMotion(!allowed) and returns early. So allowed really means "arrived", and SetMotion(!allowed) reads as the opposite of what happens. hit is not a raycast hit, just the destination. I will rename these to target and arrived. Arrival is still the same strict less-than test, and LookAt still uses the target's x and z at the enemy's own height.

The same kind of naming drift shows up nearby. Squared values are stored as distance, a range flag is called allowed, and a field is named ajm. I am cleaning those up alongside this, as renames plus inlining one local flag.

Fixing the misspelled CheckMoveActity call means renaming the method where the controller defines it. Every other caller probably needs updating too, so I still need to search the project for the old name.

Because nothing in the logic changes, a test should pin down the arrival threshold. Just inside the minimum distance, SetMotion(false) is called and the character does not move. Just outside it, SetMotion(true) is called and Move is applied.